The test methods in the path builder tests carry short codes in front of their names: P1, P2, P3 and P4. Tests in the other suites carry G- and L- codes the same way. The codes mean nothing to someone reading a test list or a failure report. They also clutter the names and drift out of date when tests are added or reordered. Each test should be named only by the behaviour it describes, in the same readable sentence style, with no change to what the tests check.

Every test method in this path builder fixture begins with a code such as P1_ or P4_, followed by a readable sentence. Examples are P2_clicks_add_path_points_that_undo_and_clear_take_away and P4_in_zone_mode_a_drag_draws_a_zone. The sibling test classes use the same scheme with G and L codes. The code carries no information the sentence does not already give. The names are plain xUnit [Fact] methods, so nothing seems to depend on the code. It only adds noise to runner output and implies an ordering that xUnit does not honour anyway.

The simplest fix is to drop the code and capitalise the first word of what remains. That gives Load_image_takes_an_image_and_refuses_other_files, The_slider_sets_a_whole_size_..., and so on. I could keep the codes and tidy them, or move the grouping into a trait. But the class already groups these tests, and a trait would add machinery for no gain. The bodies stay exactly as they are, including the HostRun.PathBuilder scripts and the assertions, so behaviour cannot change.

The same renaming has to happen in the other test classes for consistency, for example StartTests and the sprite/clock tests. In one case the sentence does not read well on its own: L5_math_utils_geometry should become MathUtils_geometry, matching the type name. Renamed tests still need a check that no two methods in one class end up with the same name. Any runner filter or script that selects tests by the old prefixes probably needs a look too. No new test is needed; the existing ones should still be discovered and pass under the new names.